The test helper that boots the game client and walks a player into the lobby is not reliable when several tests run in the same process. Each new Player only resets the home state. Account data and local saves left behind by an earlier test carry over into the next one. The lobby walk also assumes a notice screen always follows character selection, but the first character can go straight to the event screen. Each Player should start from the state a freshly launched program has, and entering the lobby should succeed whether or not the notice appears. Login tests depend on this.

Right now the Player constructor makes a temporary data folder and sets KGlobalData.Ins.HomeState back to STATE_TITLE. It then calls GameStart.Boot and waits up to 30 seconds for the title screen. The only thing it clears between tests is the home state. KGlobalData.Ins.MyUserData keeps whatever the previous test filled in. The local save data held by the LocalDataManager singleton also survives, and it probably still reflects the previous test's folder, or nothing at all. I want to split the single guest-to-lobby test into several login tests that share one process, so stale user data and saves would make those tests depend on their order. In the constructor I will give MyUserData a new KUserData before booting. After GameStart.Boot has set the data folder, I will call Singleton<LocalDataManager>.Ins.Load(), so the saves come from the fresh DataFolder. I still need to check that Load reads from the folder Boot configures and does not fail on an empty directory.

In EnterLobby, the character-select step currently waits only for STATE_NOTICE and then expects to close NoticePopup and NoticeBannerPopup to reach STATE_EVENT. When the first character skips the notice, the client goes directly to STATE_EVENT. The step waits for a state that never arrives and then fails. I could drop the notice wait entirely, but then the popups would stay open whenever the notice does appear. Instead the step should accept either STATE_NOTICE or STATE_EVENT, and the popup-closing step should run only if we actually ended up at the notice. The final back tap to STATE_LOBBY stays unchanged.

Tests should confirm two things. First, a guest reaches the lobby whether or not the notice is shown. Second, the login tests pass in any order within one process, which shows that no user data or saves leak from one Player to the next.